After a card is dragged in the main game and dropped somewhere, the player can no longer select any card. Selection only comes back when a drag is cancelled. Dropping a card should make card selection available again, just as cancelling does, so play can continue normally.

When a drag starts, IfMainGameCard fades the card out, calls SelectCard, and sets MainGameUIController.Instance.AllowCardSelection to false. The comment there says this on purpose: the lock stays until the drag is cancelled, and Dropped does not release it. In the Dropped branch the card only fades back in, and DragStopped fires later. So after a successful drop the flag probably stays false, and every later selection is blocked.

The fix is to set AllowCardSelection back to true at the top of the Dropped branch, before the fade-in and before listeners hear DragStopped. That way any listener that tries to select or start a new drag sees the unlocked state. I also update the comment so it reads "dropped or cancelled". I still need to check the cancel path: does it reset the flag on Cancelled or on CancelDone? If it resets on CancelDone, that timing should stay as it is. A test should drop a card and then confirm that another card can be selected.